The online purchase test checks only the diamond store. It never checks the special offer that the HUD's sale sticker advertises. A regression there could go unnoticed: the sticker might not appear, the offers screen might not list the catalogue's bundle pack, or tapping Buy on it might reach the store with the wrong product or grant something when the store answers unpaid. The test should also cover that path. It should also pin the exact diamond packs the store lists, so a catalogue that drifts is caught instead of compared with itself.

The test boots online and records the player's diamonds. It opens the diamond store from the HUD and checks that the listed rows match the result of `IAPHandler.Instance.getItems(GameServerStateBase.DiamondsID())`. It then taps the small pack and confirms that the purchase ends unpaid with the diamond count unchanged. The row check compares the menu with the handler's own view of the catalogue. If the catalogue served the wrong packs, both sides would agree and the test would still pass. I want to name the expected ids, `diamonds_small` and `diamonds_large`, directly, so the test states what the catalogue should offer.

For the sale sticker, I start from `UIManager.Instance.hud.saleSticker`. The sticker probably becomes clickable only after the online catalogue arrives, so I wait with `RunUntil` for its `BoxCollider` to be enabled and fail with a clear message if that never happens. Then I send it `OnClick` and take the top menu's `SpecialIAPMenuScript`. Using `Single()` on its `SpecialIAPWidget` children checks that exactly one offer is listed, not just that at least one is. Clicking that widget's "Buy" should start a store purchase. The server's `delayedPurchase.purchaseId` being `bundlepack_small` shows that the right product was requested. After that I wait until the delayed purchase clears and `purchaseLock` is released, then assert the diamonds are unchanged.

This part goes before the diamond store steps. The purchase lock has to be free again before the store is opened, and the later steps rely on that. One thing still needs a look: whether the offers menu stays on top once the HUD's diamond button is clicked. If it does, `TopMenu()` might not return the `IAPMenuScript`, and the offers menu would have to be closed first. The summary comment above the test should also be updated to describe the sticker path.